The server administration layer can list admin operations contributed by plug-ins and run read-only ones, but nothing checks that the list behaves. A plug-in whose operation key does not follow the expected naming should not appear, and only active operations should be offered. Calling a listed read operation by plug-in id and name should run it against the live game context and return its result. I want a test that fixes this behaviour in place, so later changes to plug-in discovery or name checks cannot quietly expose badly named operations or break read calls.

GameServerAdministration already exposes GetAdminOperationsAsync, which collects operations from registered IAdminOperationPlugIn instances. It also has ReadAdminOperationAsync, which takes a plug-in id, an operation name and a JSON argument string and returns a JsonObject. Both are reached through the game context's plug-in manager. The production side needs no change here. What is missing is a test in CoreAdminTests that pins down how the listing filters and how a read call is routed.

I want two plug-ins that differ only in the key they report, so that the key alone decides what gets filtered. A base class returns "count_players", and a sealed subclass overrides the key with "Count-Players". Each gets its own [PlugIn] and [Guid] attributes, because the operation info reports this.GetType().GUID as the plug-in id. With the shared base, that still gives two distinct ids. The operation info describes a "Viewer" level operation with all three boolean flags false and a minimal object schema. I am not certain what each flag means, but leaving them all false probably keeps the operation treated as a plain read. I need to check the constructor's parameter order before relying on that. PreviewAsync throws NotSupportedException, so the test also confirms that a read does not go through preview. ExecuteAsync returns the number of players from context.GetPlayersAsync().

The test registers both plug-ins on GameLogicTestContext's PlugInManager and creates one player. It builds the administration over context.GameContext and expects exactly one operation from the listing. Assert.Single covers the filtering. Checking that the surviving name is "count_players" makes sure the hyphenated, mixed-case key was the one dropped, and not the other way round. The exact naming rule the administration enforces probably allows lowercase letters and underscores only. I should confirm that against its validation so the bad key is truly invalid and not rejected for some unrelated reason.

Next, the test calls ReadAdminOperationAsync with the listed operation's PlugInId and Name and "{}" as arguments. It asserts that the result's "count" is 1. That proves routing by id plus name reaches the correct instance and passes the real game context, and that the JSON result comes back unchanged. Registration through RegisterPlugIn probably activates plug-ins by default. The "active" part of the listing is therefore covered only in the sense that an active, valid operation shows up. A deactivated case would need a separate test.

This needs new using directives for System.Text.Json.Nodes, RENVOLOR.GameLogic.Administration and RENVOLOR.Interfaces, which are probably where IAdminOperationPlugIn and AdminPluginOperationInfo live. The test plug-in classes are public nested types, so the plug-in manager can construct them the way it does the existing test plug-ins in this class.